The end-to-end test for the software scanner has two gaps. It never exercises a Nuke uninstall entry that has an install location but no display name, so nobody knows what the scanner reports for one. It can also hang for good if the scanner stalls, and it may pass by reading a results file left over from an earlier run. The test should cover that Nuke case, always finish, and judge only output written by the current run.

Today the test builds a fake registry tree in a temporary folder, with a Maya key holding MAYA_INSTALL_LOCATION. It points MONO_REGISTRY_PATH at that tree, starts ReadSoftWare.exe and waits for it with no time limit. Then it parses softWareJson.json from the base directory. That causes two problems. The reader shows any registry or IO failure in a message box before rethrowing, so a failing run can block on the box and the test never returns. And the JSON file is never cleared, so a stale file from an earlier run could satisfy the assertions.

I'll delete the JSON file up front and reuse its path for reading. I'll wait a bounded 20000 ms and kill the process if it has not exited. A killed run then leaves no file, and the read fails loudly instead of hanging. For coverage I'll add an uninstall key for "Nuke 11.1v4" with only InstallLocation set, so there is no display name. I'll write its folder under both the capitalised and lowercase spelling, so the key is found whichever casing the registry backend resolves. The reader now opens keys read-only, so the fake tree needs no write access.

The assertions should pin down that exactly one entry has SoftWareType 4, that its SoftWareName is null and that IsSoftWarePathExisted is 0. Using Single matters here. Two folders exist, so it guards against the scanner reporting the same Nuke key twice. I believe the reader's "Nuke " filter is case-sensitive, which would keep the lowercase folder from matching, but that still needs a look. The existing Maya assertions stay as they are, and the temporary registry is still deleted at the end.